When the speed limit is set below the size of a single read, for example 50,000 bytes per second against a 64 KB read, ThrottleAsync never lets the read through and the download stalls. The bucket should still fill enough for that read after a reasonable wait, while the limit keeps holding.

Right now the refill clamps _tokens at _bytesPerSecond, so the bucket never holds more than one second's worth. ThrottleAsync waits until it has the full count it was asked for. If the count is larger than the rate, that amount can never build up. The loop keeps sleeping for the deficit and checking again, forever.

The refill does not know how big the pending request is, so it is the wrong place for the cap. I'll let the refill just add elapsed time times the rate, and leave a comment saying why it is uncapped. ThrottleAsync then applies the cap itself, at one second's worth or at the requested count, whichever is larger. That keeps the usual burst at one second, and a single oversized read can still complete.

SetLimit also runs the refill, so tokens may briefly go above the new rate. That should be fine as long as ThrottleAsync caps them before it takes any, but it needs a check. The header comment needs updating too.

A test should run RateLimiter(50_000) with a 65,536-byte request under a cancellation timeout. It should finish in roughly one to three seconds instead of hanging.